Element bounds on a layout need to keep working now that the element service contract describes a placement by the element's graphic, rotated or not, and the element interface lives in the Mapping namespace. This file should build against those contracts and still return the element's extent in page units, rotated when asked.

Today the bounds method calls QueryPlacement with ElementPlacementOptions.RotatedBounds or Bounds, depending on `rotated`, and with reproject true. It then builds the lower-left and upper-right corners from the placement's left, bottom, width and height. The new Element partial documents QueryPlacement as giving "its graphic's bounds, rotated or not, when asked". I read that as the contract now naming those two options RotatedGraphic and Graphic. That would match the VisibleFlag to VisibilityFlag rename in the utilities. So I only swap the option names, keep the same rotated and unrotated pairing, and leave the envelope arithmetic as it is. IElement now lives in ArcGIS.Desktop.Mapping, so a bare IElement here could be ambiguous or point the wrong way. I add the same alias the other files use rather than qualifying every use, to stay consistent.

A test should check two things. For an unrotated element, both flags give the same envelope. For a rotated element, the rotated envelope encloses the unrotated one.